On the add-ons page, if I disable or enable a BHO or toolbar and then delete it without reloading, the delete goes to the key name from before the toggle. The entry therefore isn't removed. Deleting should act on the add-on's current registry entry.

The disable/enable handler calls SetDisableOrEnable on the selected list. For BHOs and toolbars this renames the registry key between the CLSID and "-" plus the CLSID. For toolbars it is the value that gets renamed. The row's fifth column, subitem 4, holds the stored key name, and the delete button probably passes that column on to the deleting form. Nothing in this handler updates that column, so after a toggle the row still names the old key and the delete misses it.

I want to keep the change small, so I'll refresh that cell in place right after the toggle succeeds rather than reload the whole list. If the cell starts with "-", I set it to the row's CLSID, which is the row text. Otherwise I prefix the CLSID with "-". ActiveX and context-menu entries are skipped, because their toggling doesn't rename a key in this way. ActiveX, for example, sets compatibility flags. A test should disable a BHO on the page and then delete it through the dialog, and check that the "-{...}" key is gone.